The game's fixed values are split across several holder classes. Name-generation tables sit in one, program modes in another, and callers each reach into a different one. Loading a save or quitting from the menu uses mode values from yet another place. I want one consistent home for these values that every caller uses, so that adding or finding a mode or name table no longer means guessing which class owns it.

In this menu code, GenerateCosmosName builds a name from three tables: a prefix, a suffix, then a space and a galaxy type. All three are read from GenerationConstant. The load path sets ProgramState.mode to State.TRANSITION_TO_INTERIOR after ReadUtil.LoadCosmos succeeds and InitialiseGame runs. The quit path sets it to State.DUCTING after saving the config. The new Constant partial class gathers modes like MODE_GAME and MODE_STOP. The input loop already spins on ProgramState.mode != Constant.MODE_STOP. If quitting still wrote a value from the old State holder, the program might never stop, so it should write Constant.MODE_STOP. Loading should put the player straight into play, which is Constant.MODE_GAME.

I keep Constant split into partial files, one for modes and rooms and one for name parts. That keeps it readable and still gives callers a single prefix. Vessel and planet name generation move to Constant in the same pass. Any remaining GenerationConstant or State references elsewhere still need a look before those classes can go.

A test should check that every name generator draws only from the Constant arrays. It should also check that a successful load leaves the mode at MODE_GAME, and that quitting sets MODE_STOP so the input listener exits.